After an action fails and sets the global stop flag, the program stays stopped. Later menu items, buttons, searches and opened invoices do nothing, and Beenden may not end the program. Each new user action should start fresh, without being blocked by an earlier action's stop.

Right now `cls_statics.p_eigenschaften.p_stop` is set when something fails, such as analysing a badly formed XML file. As far as I can tell nothing clears it again. That means every later action that checks it quits at once. The two search routines in this file, `pr_v_db_suche_und_anzeige_einfach` and `pr_v_db_suche_und_anzeige_erweitert`, only call `cls_startwerte.p_v_default()` before they run. So a stale stop would probably stop the search too.

I'll add a static reset handler in `cls_menue_code`, `p_v_stop_zuruecksetzen`. I'll register it ahead of each action's own handler, on menu items built there and on dialog OK and save buttons. A search can start from a button or from a changed criterion, so it counts as a user action. Both search routines should call the reset themselves, right after the defaults are set. I'm not putting one global reset in the message loop, because a stop set during an action has to hold until that action is finished. A test should run the real main window: cause a stop, then use a menu item, open a valid invoice, and check that Beenden ends.